In the mirrors room intro, the doppel kid's tint never looks right. It always comes out as a shade of grey, whose brightness follows only the red part of the chosen colour, instead of the actual colours in the DoppelColors list. The last entry in that list is also never used, either at start-up or when the colour changes over time. The doppel should fade smoothly toward each chosen colour in all three channels, and every configured colour should be able to come up. Designers then get the palette they set in the inspector.

The manager keeps a CurrColor and a TargetColor and eases one toward the other every frame. There are three branches: FadingIn, FadingOut/Done, and the steady state. Each fading branch builds a new Color from four SmoothDamp calls, and the steady-state branch from three. All three colour channels feed CurrColor.r and TargetColor.r into SmoothDamp. All three also share the same velocity reference, Values[2].ParamValue. Only alpha is handled apart, using Values[10] and Values[9] in the fading branches.

So the green and blue written back are really copies of the damped red. That makes every result grey. Worse, the red call runs first in each constructor and updates Values[2]. The green and blue calls then damp again from the same CurrColor.r using that already-changed velocity. The three channels therefore don't even carry exactly the same value, and the shared velocity is stepped three times per frame. That probably distorts the smoothing of red as well.

The second problem is colour picking. Start() and the periodic retarget both call Random.Range(0, DoppelColors.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last colour can never be picked. With a one-element list the range becomes (0, 0), which Unity returns as 0, so that case happens to work. With a larger list the final entry is silently dropped.

My fix is to read .g and .b for the green and blue channels, and to give each channel its own velocity. I'm adding two private floats, GreenReffer and BlueReffer, next to the existing PoosReffer. Red keeps Values[2].ParamValue so nothing changes for whatever reads or tunes that slot. I could instead have used two more entries in the Values array, but that would mean growing or re-indexing a serialized list that scenes already set up. The velocity is only internal state, so plain private fields are simpler and touch no inspector data. Every channel keeps the same smooth time, Values[5].ParamValue, so all three arrive together. For selection, I just pass DoppelColors.Length as the exclusive upper bound in both places.

There are some edge cases. An empty DoppelColors list still throws on indexing, as it does now; I'm not changing that. The new velocity fields start at zero, which matches how SmoothDamp is normally started. They aren't reset when a new target is chosen, but neither is the red velocity in Values[2], so the channels stay consistent with each other. The alpha path and the branch structure stay as they are. The steady-state branch still sets alpha straight to Values[8].ParamValue. The retarget block still starts from DoppelSpritter.color.

Nothing else in the class needs to change. Other scripts might read Values[2] expecting it to hold something. I'll check, but red's use of it is unchanged. A test should give a known non-grey target, such as pure blue, step the update, and check that the sprite colour's blue channel rises while red and green fall. Over enough frames the colour should settle near the target. A second test should seed or loop the selection and confirm that the last index of DoppelColors does get picked, at start-up and on retargets.